The reflected-light panel in the camera setting flow has a live view but no way to actually run reflected-light detection. Operators need to detect the light the wall reflects, optionally in an adaptive mode, and, once it succeeds, have the camera setting finish and the camera setting tab return to the camera setup step.

Today this panel only forwards its live view to the shared helper, calling `CameraLiveView.Show` and `CameraLiveView.Enable`. Nothing sends a detection step to the camera. The setup and display-detection panels get the same treatment. A shared `CameraPanels` helper runs a camera feature off the UI thread while a progress label shows, builds the wall info for an image index, and hands on to the next panel. So I move the live-view calls to `CameraPanels` as well, keeping a single home for all of this. The new detect handler picks `WBS_DETECT_REFLECT_ADAPTIVE` when `Chk_Adaptive` is checked and `WBS_DETECT_REFLECT` otherwise. It always uses image index 0, since only display detection works over several images.

If `CheckAPI` rejects the code, the handler returns and stays put, leaving the user on this panel. On success this is the last step, so I don't call `HandOn` to swap in another control. I set `IsCameraSetting` and point the tab's current camera setting panel back to `PanelCameraSetting`, so the tab starts from setup next time. I still need to confirm that `IsCameraSetting`, `Chk_Adaptive`, `Progress_Label` and the button's click binding exist in the rest of the project. A test should check that the checkbox selects the right feature and that a failed result changes neither the flag nor the tab.